The start and end frequency boxes in the analysis plug-in show wavenumber in the base unit, not in cm⁻¹, which is how spectroscopists read and type wavenumbers. The fields should display cm⁻¹. The StartFrequency and EndFrequency properties should keep matching what the user sees.

Right now the designer setup gives m_tbStartFrequency and m_tbEndFrequency a DataValue whose unit is Metric.Wavenumber with Prefix Base. So the boxes render and parse wavenumbers in base units, which is awkward next to the usual cm⁻¹ convention. Only the prefix needs to change, so I am setting both dataUnit2 and dataUnit4 to Prefix.Centi. The metric, the four significant digits, ShowAllSigDigits = false and the initial Value of 0 all stay the same.

Changing only the display prefix is not enough. The control's StartFrequency and EndFrequency properties read and write the text boxes' Value, so they would stay in whatever unit Value uses, and that unit probably no longer matches what is on screen. I am switching both properties to ValueCenti so the numbers that go in and come out of the control are cm⁻¹, the same as the display. Callers that set these properties may have been passing base-unit numbers, so they still need a look. A test should set StartFrequency to a known cm⁻¹ value and check two things: the same number comes back, and the box displays it with the centi prefix.